When a Wish product create attempt fails because the SKU already exists or the ID is invalid, the follow-up enable step can come back with nothing. The sync then crashes on a null response. It should keep the original failure result and carry on instead.

In both places where a create response says "you have already added sku", and in the first place also "is an invalid id", the code overwrites `response` with the result of `EnableProduct(resultTask.Item)`. It then reads `response.StatusCode` straight away. `EnableProduct` can probably return null, for example when the request itself fails or the product can't be found. In that case the status check throws and the whole batch handling dies. That is worse than simply reporting the original error.

The smallest fix is to fall back to the existing response with `?? response` at both call sites. The later logic then runs on the original failed create response. That response is not 200, so no update is sent and the original error flows through as before. I'm not changing `EnableProduct` itself, because other callers may rely on its null. A test should pin down that a null from enable leaves the original response intact, with no exception and no update request.